When a different account becomes active, or the user signs out and lands back on email sign-in, the window keeps the previous owner's theme even though that owner's settings are reloaded. The theme should follow the newly active owner. Shutdown cleanup should also only run once the window has actually closed.

Both account handlers in MainWindow run the same steps today. They call _coordinator.HandleAccountChanged() and reload _history and _dictionary for _credentials.ActiveOwner. Neither one touches the visual theme. The coordinator reloads the owner's settings, so the stored preference changes but the UI never picks it up. I'll call ApplyTheme(_settings.ResolveThemePreference()) right after the reloads in both handlers. In the sign-out path it goes before ShowOnboarding, so the onboarding screen already uses the right theme. The coordinator side probably also needs to rebind hotkeys after the settings reload, so keyboard shortcuts follow the new owner as well.

The Closing handler now does two jobs. In one branch it cancels the close and hides the AppWindow. Otherwise it disposes _coordinator and _trayIcon while the close is still in progress. I'll keep only the cancel-and-hide branch in Closing and move the disposal into a Closed handler, so teardown runs only after the close really happens. A test should check that switching owners applies that owner's theme. It should also check that a close which hides the window leaves the coordinator and tray icon alive.